In the quick-match score detail rows of the game scoring window, the text colours of Name, Score, Bonus and Total can stay wrong when a row is reused for new data. They should be reset to their default colours each time the row is filled.

The template's data-fill method sets up the peak button and stores m_BrokeOrPeak. It then parses data.m_BGColor and applies a colour when the parse succeeds. The part that colours the texts likely does so only under some conditions. Because these template instances are probably reused across entries, a colour written for one entry persists into the next entry that lacks the condition. So Name, Score, Bonus and Total can show stale colours.

The fix is to restore defaults before any conditional colouring. GameScoringWnd_ScoreDetailTemplate already has a static RestoreDefaultColors that takes an array of Text and a ref Color[] cache. I'll reuse it rather than write a second copy. I add an m_DefaultColors field for the cache. The helper presumably captures the colours on its first call, so that call must happen before any tint is applied. I still need to check that the helper behaves that way.

A test should fill a row with coloured data, then fill it with plain data, and check that all four texts are back to their prefab colours.